Lookups of the cached generated layer types can fail or return wrong results when several threads request wrappers at once, because the cache is read without synchronization while another thread may be adding to it. Concurrent calls should always get a correct cached type.

Right now the lookup is double-checked. The first `typeDictionary.ContainsKey(uniqueRowType)` runs without any lock, the build and insert happen under `lock (typeDictionary)`, and the final `typeDictionary[uniqueRowType]` read is also unlocked. `typeDictionary` is probably a plain dictionary, which is not safe to read while another thread writes to it. An unlocked read that overlaps an insert for a different row type could throw, miss an entry, or return garbage. The double-check pattern only holds up if the reads are safe too. I could switch to a concurrent dictionary, but that changes the field's type and maybe other users of it, which I would need to review.

The smaller fix keeps the structure and takes the same lock briefly around both reads. The expensive compile stays inside the existing inner lock with its recheck. `Activator.CreateInstance` stays outside every lock. The locks are taken one after another, never nested, so no deadlock risk comes from this. A test should call this method from many threads at once for a mix of new and already-cached row types. It should check that no call throws and that every wrapper for a given row type shares one generated type.